The SmartTags tree view file, along with several neighbouring files, carries a pile of using directives that nothing in it references any more. These are leftovers from ListBox, tagging services, serialization, validators, patterns and text options. They clutter the header, hide the file's real dependencies and draw unused-using warnings. The file should import only the namespaces it actually uses, with no change in behaviour.

The header of this file in the EltaTo.Revit.SmartTags.TreeView namespace imports namespaces it probably no longer touches. These include CommonControls.UI.ListBox, the SmartTags Extensions and Serialization namespaces, the BusinessLogic Helpers, Tagging services, Enums and Services, EltaTo.Common.Validators, DimensioningTags, Wpf.Extensions.Patterns and the TextOptions model. They are most likely left behind as logic moved elsewhere, such as into the partial SmartTagsCreator and the small ElementUtils helpers. I am dropping only the directives with no remaining reference and keeping the ones the body still uses: TreeConfiguration, FramingDimensioning rule model, ValueProviders, Filtering, ElementUtils, CollectionExtensions, Threading and the rest.

The risk is that a directive I believe is dead actually supplies an extension method or a type resolved only through it. Extension methods are easy to miss by a name search, so I will lean on the compiler and the IDE's unused-using analysis instead of grepping. The same cleanup applies to the sibling view-model and control files. Nothing about runtime behaviour changes, so there is nothing new to assert in a test. A clean build with no new errors, and the existing tests still passing, is the check.